When a save is loaded while a multi-fragment music channel was playing a later fragment, playback resumes at the saved time but on the wrong fragment, probably the first. The loaded game should resume the same fragment the save was playing, at the saved position. This matters because music like block A's "Gines" is split into fragments, and a load that jumps back to the opening fragment breaks continuity and mismatches the saved time.

In MAUChannelMusic's restore path, when the saved incident is not suspended, the code switches on incident.channelState and, for Playing, calls Play(incident.time, false). The incident already carries a fragmentIndex, but it is never applied before Play runs, so Play probably selects whatever currentFragmentIndex happens to hold on a freshly loaded channel, most likely zero. The saved time then gets applied to the wrong clip. The narrowest fix is to assign currentFragmentIndex from incident.fragmentIndex inside the non-suspended branch, before the state switch, so every state that starts playback sees the right fragment. I prefer this to threading the index through Play's signature, since other callers rely on Play picking the current fragment. Whether the suspended branch also needs the index still needs a look.

For the test, the stock "Gines" channel has to have two fragments, so I load the A_Sound prefab and replace its fragments with the first clip plus Sound/Gines_2, doing this both after the first boot reaches the profile screen and again after Setup for the second boot. I start a new game, play Gines, run until the AudioSource clip is fragments[1], trigger an autosave via a progress incident, wait for the slot file, reboot, load Slot1, and assert that the channel is playing and that its clip is the same object as fragments[1].